Renaming a scheme checks only that the name's format is valid. It does not check for duplicates, so a scheme can be renamed to another scheme's name, and then two schemes share one target folder. A rename to a name already used by a different scheme should be refused with a warning, just as creating a scheme refuses it. The scheme should keep its old name. Keeping a scheme's own current name should still be allowed.

Today the rename handler reads a name from the input box. If the trimmed name is not empty, it checks the name against the Chinese/English/digit regex and then applies it. Nothing compares the name with the other rows in listView1, so renaming "Music" to "Docs" succeeds and leaves two "Docs" rows. The create handler already refuses duplicates, so I will bring the same rule into rename. I will loop over listView1.Items and skip the selected item so that re-entering its own name is not flagged. A matching trimmed name shows the warning "方案名在列表中已存在，请重新输入" and returns before anything is changed. The duplicate check runs before the format check, so that message wins.

The existing test in FrmMainTests asserts that the rename goes through (one dialog, row renamed to "Docs"). It needs to be renamed to say the duplicate check now happens. It should also pin down that the second dialog carries the duplicate message and that row 1 still reads "Music". The test has to press OK on the warning box.